Every screen builds its stored-procedure request string by hand, with control characters and parallel lists of parameter names, types and values. These strings are hard to read and easy to get out of step. Screens should describe each parameter in one place, and the request sent must stay exactly the same.

Today `OnFncQuery` concatenates a packet by hand and passes it to `GetDataSqlProcedur`. The packet holds the procedure name, `\b`, the mode `Q` and `\x04`. Then come the parameter names joined by `\b`, the type specs such as `V(4)` and `V(10)` joined by `\b`, and the values joined by `\b`, each group closed by `\x04`, with `\x04\x04\x04` at the end. A parameter's name, type and value sit in three separate places. Adding or reordering one means editing three lists in step, and the same pattern repeats across many screens.

I'll move to a shared `PririRix.DataBase.Packet(proc, mode, name, type, value, ...)` helper that takes one triple per parameter. I prefer that to a format string, because a format string would still split names from values. The helper must build output identical to today's string, including the trailing `\x04\x04\x04`. It must also keep the procedure name exactly as passed, whether or not it has the `DBO.` prefix. Null values should become empty strings, as concatenation does now. A test should pin down that the output matches the old hand-built strings for one, two, three and four parameters.